Dialogue files fail to load correctly on machines whose system locale uses a comma as the decimal separator, such as French. The sixth column of each dialogue line holds a decimal number written with a dot. On those machines the value is either rejected or read wrongly, so dialogues break or behave differently from on an English-locale machine. Dialogue data should be read the same way whatever the player's regional settings are, because the files are authored once and shipped to everyone. Both loading a new dialogue and replacing an existing one are affected.

When a dialogue line is turned into a `Dialog`, the field `line[5]` goes through `float.Parse` with no culture given, so the current thread culture decides how it is parsed. Under a culture whose decimal separator is a comma, a value written as "0.5" is rejected with a FormatException, or the dot is treated as a group separator and the number comes out far too large. The integer fields go through `int.Parse`, and the other fields are plain strings. Those are probably not affected in practice, because the data holds simple digit strings.

The cause is that the data format is fixed while the parsing depends on the locale. The data files are written with dots, so the parse should be pinned to `CultureInfo.InvariantCulture`. I could set `Thread.CurrentThread.CurrentCulture` globally at startup instead. That would also change number and date formatting everywhere else, including UI text that may be meant to follow the player's locale, and the game uses SmartLocalization, so a global override seems too broad. Passing the culture at the call site keeps the fix local. The new `using System.Globalization` is needed for that.

There are four parse sites, two in the add path and two in `ModifyDialog`. Each has a branch for `line.Length != 8` and another for exactly eight fields. All four need the same treatment, or the bug would come back only for modified dialogues or only for lines that disable the voice. If someone has edited a data file under a French locale and written commas, that file would now be misread. The files should probably be checked for commas in that column. The column separator would also need a look, since a comma inside the field could clash with it. I am leaving `int.Parse` alone, though invariant culture there would be harmless.

A test should load a line whose sixth field is something like "1.5" while the current culture is fr-FR. It should check that the resulting `Dialog` holds 1.5 through both the add path and `ModifyDialog`, for both the seven-field and eight-field shapes. It should also run the same test under en-US to confirm nothing changes there.